The serializer for the burning crusade info response and its level lists refers to BurningCrusadeLevel by member names (NOT_STARTED, EASY, NORMAL, HARD, EXTREME) that no longer match how the rest of the protocol code names that enum. Other serializers are moving to one shared naming: simple, normal, hard, master and nightmare. This file should use the same five member names so that everything agrees and builds. Wire values 1 to 5 must keep meaning the same levels, so existing clients and servers still understand each other.

Right now this file writes the single level field and the repeated level list by switching on BurningCrusadeLevel with cases NOT_STARTED, EASY, NORMAL, HARD and EXTREME, and writes the enum's integer value. The readers do the reverse. Raw 1 becomes NOT_STARTED, 2 becomes EASY, and so on up to 5 becomes EXTREME. Any other raw number goes to ThrowEnumException. The single-field writer also skips field 1 when the level equals NOT_STARTED. A reader that sees no field keeps whatever value the instance started with.

The need comes from the enum itself. Other serializers for the same enum are being moved onto BURNING_CRUSADE_SIMPLE, BURNING_CRUSADE_NORMAL, BURNING_CRUSADE_HARD, BURNING_CRUSADE_MASTER and BURNING_CRUSADE_NIGHTMARE. Those files currently use names like BCL_lv1 through BCL_lv5 and BURNING_CRUSADE_LEVEL_PEACE. They map those members to wire values 1 through 5 in order. Once the enum carries only the new names, this file's references to NOT_STARTED and the rest will no longer resolve. So every case label and assignment here has to switch to the new names.

The key choice is to rename by position, not by the similar words in the old names. The old EASY sits at wire 2, but the new member at wire 2 is BURNING_CRUSADE_NORMAL. The old NORMAL sits at wire 3, which now maps to BURNING_CRUSADE_HARD. Matching on words would quietly shift every level by one on the wire. Matching on position keeps raw 1 to 5 tied to the same game levels. It also keeps this file consistent with the other serializers, which hard-code 1 through 5 for SIMPLE through NIGHTMARE. For the same reason, the skip-on-write guard has to compare against BURNING_CRUSADE_SIMPLE, the member at wire 1, where NOT_STARTED used to sit. That keeps the rule that wire value 1 is never written in the single field. A request type in another file writes field 1 unconditionally, and I am not touching that difference.

There are several edge cases. In the repeated list every entry is still written, including SIMPLE, because the list writer has no guard. There are two list read paths, the per-field loop and the packed loop using HasSubValue. Both carry their own copy of the switch, and both need the same mapping or they will disagree. An unlisted raw number still throws partway through a list, and a cast value outside the five members still throws on write. The inline comments beside the read cases still name the old members next to their wire numbers. Tidying those is worth a separate look, but the code behaviour does not depend on them.

Beyond this file, the enum definition itself and any game code that references the old member names probably need the same positional rename. That still needs a look across the project. The other serializers for this enum and for YZShopType, CardTypeEnum and AllianceWarTypeEnum are changing alongside, so they should all be checked against one member-to-number table.

A test should round-trip each of the five levels through the single field and through both list encodings, and assert the raw varints 1 through 5 in order. It should assert that a response whose level is BURNING_CRUSADE_SIMPLE emits no field 1. It should also check that raw values such as 0 or 6 still raise the enum exception on read, in the single field and in both list paths.